The two-week statistics view has two faults. When it runs on a Sunday, the "last week" figures (LastWeek7Days and LastWeekTotal) cover the wrong week: the one just ended instead of the Monday-to-Sunday week before last that every other day uses. When a branch has no cameras, the method throws instead of returning anything. The report should use the same week no matter which day it is run, and a branch without cameras should get an empty statistic rather than an error.

The earlier window is computed from DateTime.Now.DayOfWeek, where Sunday is 0. The start is today minus 14, minus the weekday, plus 1. The end is today minus 7 minus the weekday. From Monday to Saturday this gives the Monday-to-Sunday week before last. On Wednesday, for example, it gives minus 16 to minus 10, as the comment says. On Sunday it gives minus 13 to minus 7, which is last week's Monday to Sunday. The cause is that Sunday counts as the start of the week rather than the seventh day.

I plan to turn the weekday into days since Monday with ((int)DayOfWeek + 6) % 7. The start is then today minus 14 minus that value, and the end is today minus 8 minus it. This gives the same dates as before for Monday through Saturday and fixes only Sunday, which now gets minus 20 to minus 14. Special-casing Sunday would also work, but the normalised offset is clearer and matches the Monday-first week that the comment describes. DateTime.Now is still read several times, so a run across midnight could mix two days. That is a separate issue and I am leaving it.

For the empty case, cameras.First(c => c.BranchId == branchId) throws when the list is empty. I will return the view model with its empty Cameras list before any counting query runs, and update the comment next to First to match.

Tests should fix the window for each weekday, Sunday in particular, and check that an empty camera list returns an empty result without throwing.